Laser cut paths come out wrong in several cases. A line left unregistered on the 図形 tab (RL 0) after the last contour changes the cut: the last part can drop out, and the fill types read that line as part of the shape. Fill X and Fill Y stop short of the frame's far side when its extreme corners are not the first points checked, and they cut some lines twice. When the first column is split by a shape, Fill Y leaves out the rapid move to that column. The output should not depend on these stray records, should cover the whole frame, and should write each cut once.

In setNcMojiData2, records are collected into tempList and a part is handed to setNcMojiData24Sub only when the next record starts another part. Records with RL 0 or 4 are skipped with a continue. The final group is flushed only on the path where the last record is processed. If the last record in Form1.CadData is one of the skipped ones, such as an RL 0 line the user never registered, the loop ends with the final contour still sitting in tempList, and that part never gets a cut. After the loop I will check whether mr1, the last record read, was a skipped one and tempList still holds records. If so, I flush the group the same way the loop does: setOutLines with listNo+1, then setRootNot when UpCutFlag is set, then setNcMojiData24Sub with !UpCutFlag. This is less invasive than restructuring the loop to detect the end by lookahead. The lookahead code reads CadData[i+1] directly and would need the same skip logic.

The other walks over Form1.CadData are inconsistent. One skips only RL 4, and the loop that builds wakuLine skips nothing. An RL 0 line therefore becomes part of the frame for the fill. Both should skip RL 0 and RL 4, as setNcMojiData2 does. Then a stray line leaves every cut type unchanged.

The X fill takes the bounds with an else-if chain. Each segment updates at most one of maxY and minY, and only the first comparison that succeeds. If a segment's Ys raises maxY, its Ye is never compared, and neither endpoint can lower minY. The result depends on the order of the corners, and the rows stop short of the far side. The Y fill has the same chain on maxX and minX. I will make the four comparisons independent in both. I also drop the part of the comment that blamed the chain. The bounds still start at 0, and I have not checked yet whether that affects frames away from the origin. The fill tests include such a frame, so that still needs a look.

In both fill loops, workLine is reused for every row. At the "枠線作成" step it is refilled from getPicPoint_X or getPicPoint_Y. I see no reset before that, so segments from earlier rows probably pile up and get cut again on later rows. I will clear workLine at the top of that step in both loops.

Fill Y writes the opening G0 move only when ssS is set and workLine.Count is 1. When the first column is split, for example by a square hole into a part above it and a part below it, the first row has two segments and no rapid move is written. The first G1 then begins without the move to its start. The X fill already tests only ssS. I will do the same in Fill Y, so the first segment of the first row always gets its G0 to Xs, Ys.

The tests should pin down these cases. For cut types 1, 2 and 3 (type 3 with a hole as the last contour), adding an RL 0 line after the shape must leave ncData identical. For a square centred at x 45 under Fill Y, the G1 on x = 48.4 must be preceded by a G0 ending at 48.4, 39.4. For frames whose corners come in different orders, including one away from the origin, the X and Y fills must reach the far side, and no cut line may appear twice.